Several scripts are cluttered with explicit numeric and vector casts that the compiler already performs implicitly. Examples are int to long or double, int to float, and Vector3 to Vector2. The casts make the code noisier to read. I want them gone across these files while keeping every value, comparison and reported result exactly the same.

In GPGDemo the init code casts the return of PlayerPrefs.GetFloat to float, and that value is already a float. The leaderboard report casts the int high score to long before Social.ReportScore. Unlockachive6 and Unlockachive7 cast their int arguments to double for Social.ReportProgress. Apart from the first, which converts nothing, each of these is a widening conversion that C# applies implicitly, so the casts add nothing. The same kind of cleanup applies elsewhere. In lockedch, the int selectedpointttt goes to SetFloat. In item and linecol, ints meet floats in comparisons and arithmetic. FauxGravityAttractor converts between Vector3 and Vector2, and Unity defines implicit operators for both directions.

I am dropping the casts, not changing any field types, because the goal is readability with identical behaviour. Int to double, int to long and int to float are implicit. The float cases could round very large ints, but the explicit cast rounds the same way. One subtle point is that Vector2 to Vector3 fills z with 0, as the explicit cast did. I need to confirm that controlv3.hyper, generater.gsped and the other fields really are numeric types where the implicit conversion applies. A quick check is that the project compiles and the leaderboard and achievement calls receive the same values.